The challenge period check sometimes rejects a time that falls inside the start–end window, and SWITCH_4 fires wrongly. One case is start 2020-01-10, end 2020-03-05 and now 2020-03-01. It happens when an early field of the current time matches one bound and a later field differs from the other bound. The mission should open whenever now is within start and end, bounds included.

Right now the loop steps through the year, month, day and time fields together. It skips any field where now equals either the start or the end. The first field that differs from both decides: the mission may start only if start is less than now and end is greater. That breaks once a field matches one bound but not the other. With start 2020-01-10, end 2020-03-05 and now 2020-03-01, the month matches the end and is skipped. The day is then compared against the start (10 against 1) and rejected, even though March is already past January. The reverse happens when the month matches the start and the day is then checked against the end's day. The cause is that a single index is used to decide both bounds, when each bound needs its own lexicographic comparison.

I'm keeping the single pass and tracking a separate "already strictly past this bound" flag for start and for end. While now still ties the start, a start field greater than now sends SWITCH_4. While now still ties the end, an end field less than now sends SWITCH_4. Once both bounds are decided, the loop breaks. Exact equality with either bound, or with both, runs through every field without a reject, so both bounds stay inclusive. The comment needs rewording to match. The existing rule that all three strings must have at least as many fields as now still holds. Tests should cover the two cross-field cases above, now equal to start, now equal to end, one second before start, and one second after end.